The add-on client code is full of redundant casts. Sessions typed as IEngineeringSession are cast to IReplicatingSession just to read their identifier, which throws for any engineering session that is not a replicating one. Elements pulled from enumerations are cast through Object before being cast to Pair. The add-on loading, saving and invoke paths should get the session identifier from any engineering session, without requiring the replicating subtype. The casts that add nothing should go, so the code reads plainly.

Today several methods here, including localSaveAddOnsData and LoadAddOnsData, take an IEngineeringSession. The first thing each does is cast it to IReplicatingSession and call getIdentifier().ToString() to get a session id string. The only reason for that cast is to reach getIdentifier. If IEngineeringSession already exposes getIdentifier, which it probably does and I should confirm, the cast adds nothing except a way to fail: a session that is not an IReplicatingSession throws an InvalidCastException before any add-on work starts. In the enumeration loops, each nextElement() result is cast to Object and then to Pair. The Object step does nothing, because the second cast does the same check either way.

The fix is to call getIdentifier directly on the session and to cast enumeration elements straight to Pair. I could keep the IReplicatingSession cast and guard it with a type check, but that would keep an unneeded dependency on the subtype and add branches for no gain. The add-on wrapper class that builds sessionName the same way needs the same treatment so the behaviour is consistent. Its null-session guards stay as they are. The nearby loader cleanups that drop casts on exception variables and on getName() belong to the same tidy-up. The comments that say the session must or is assumed to be an IReplicatingSession will no longer match the code and need a look. A null session in localSaveAddOnsData was not guarded before, and it still is not.

A test should pass in an IEngineeringSession that is not an IReplicatingSession and check that loading and saving add-on data uses its identifier without throwing. A second test should confirm that a replicating session still produces the same id string. The enumeration loops should still yield the same Pair contents.